Saving a wine can pass the "must add up to 100%" check with a wrong total. Changing a percentage inside an existing row is not counted. A row with a percentage but no varietal is counted, even though the save then drops it. Both cases should be rejected.

Today `RecalculateVarietalTotal` runs only on `CollectionChanged` of `WineVarietal`. Editing `Percentage` inside an existing row leaves `VarietalTotal` stale. The sum also includes rows with an empty `Varietal`, yet the save keeps only named rows in `Wine.Varietal`. That lets a wine through whose stored percentages do not reach 100. I could hook `PropertyChanged` on every row, but recalculating just before the 100% check in save is simpler and covers every in-row edit. I also filter unnamed rows out of the sum so validation matches what is saved. The coffee view model has the same sum and check, so it gets the same two fixes.

The test starts from the saved 60/40 wine. It sets row 1 to 50 in place and saves, which should be rejected. It then replaces row 1 with an unnamed 40 row, which the old sum would count as 100, and saves again. Both saves must show a warning, bringing the count to 4, and `_dashboard.Posts` must still hold only one post.